The sync helper that pushes table data to remote sites has misspelled local variable names: "strQuerry" appears in several places, "aTabbleRef" names the reference-table row in the full-site sync, and "subStrQuerry" names the child query built from it. The typos make the code harder to read and search, and they invite new copies of the same mistakes when people extend the sync routines. Please correct the spelling throughout the file so the names read naturally. Runtime behavior must not change: the same queries, parameters, request bodies and log entries must be produced.

The helper has several sync routines, and they follow the same pattern. Each one builds a SQL string with string.Format, runs it through connection.Query with Dapper-style anonymous parameters, and then posts every resulting row to a site using RestClient. In the two loops over tableRefList, the string is built from TableName, JoinPart and WherePart and stored in a local called strQuerry, and it is queried with an ID of aSyncItemInfo.TableID. The full-site routine does the same thing in two steps. First it builds a master query, also stored in strQuerry, from either TableName or TableFK, with an optional SiteID filter. Then, for each master row, it builds a child query called subStrQuerry from a m_SyncByTableRef row that it holds in aTabbleRef.

Nothing here is functionally broken. The issue is only that these names are misspelled. Because "Querry" is repeated in every routine, a search for "Query" misses these locals. The name "aTabbleRef" is hard to read where it sits next to aTableInfoMaster. The plan is a pure rename: strQuerry becomes strQuery everywhere, and aTabbleRef becomes aTableRef.

For subStrQuerry, fixing only the typo would give subStrQuery. I am choosing strRefQuery instead, because that name says what the string is: the query built from the reference table, as opposed to the master query strQuery in the same method. That distinction helps inside the foreach over masterDataItemList, where both queries are in scope. I am not restructuring anything, and I am not extracting the repeated "SELECT {0}.* FROM {0} {1} {2}" format into a shared helper, even though the repetition suggests it. Doing that would widen the change past a spelling cleanup and would make it harder to review as behavior-neutral.

Scope needs some care. Each strQuerry is a local declared inside its own loop body or method, so renaming one cannot collide with the others. In the full-site routine, strQuery is declared at method level, and strRefQuery is declared inside the loop. Those are different names, so the renamed child local cannot shadow the master one. I also have to catch every use of aTabbleRef in that routine, or the file will not compile. Those uses are the format call, the TableName in the POST body, and the TableName field on both the success and failure log entries. I should search the file afterwards to confirm that no "Querry" or "Tabble" remains. Other files probably don't refer to these names, since they are locals, but a quick project-wide search costs little.

The names of anonymous-type members and of query parameters must stay exactly as they are. The SQL text relies on @ID and @SiteID, and the receiving API reads TableName and DataItem from the body. None of those are being renamed, only the C# locals. The string literals, including the ISNULL(ISDELETE,0) condition and the m_PermissionLogin check that swaps UserName in for ID, are left untouched.

No new tests are needed for this change. If the sync routines are already covered, those tests should pass without modification. Any check worth making would confirm that the generated SQL strings and the posted TableName values are the same as before. A successful compile and a clean search for the old spellings are the main evidence that the rename is complete.